The date conversion code is confusing to read. In the hex-date branch of the conversion routine, the byte array is named `strDate`. Inside `GetDateBytes`, the string parameter is also named `strDate`, and its character array is named `strValue`, which is the same name the caller uses for its input string. Please give these locals names that match their types, so maintainers stop misreading them. Behaviour must not change.

In the date case of the conversion routine, the caller strips "-", " " and ":" from `strValue`. It passes the result to `GetDateBytes` and stores the returned bytes in a local called `strDate`. It then clamps `length` to the smaller of that array's length and `element.length`, and copies that many bytes into a zeroed buffer of `element.length`. `GetDateBytes` turns its string into a char array named `strValue`. If there are fewer than 2 characters it returns an empty array. Otherwise it pairs characters through `CombineByte`, so a trailing odd character is dropped. The names are the problem: a byte array called `strDate` and a char array called `strValue` read like strings, and they reuse names that mean something else one scope away.

I'll call the caller's local `dateBytes` and the helper's array `chars`. I'll leave the parameter `strDate` alone, because it really is a string, and the comment already says the input is hex text. Both locals are method-scoped, so nothing else in the file needs to change. A test should pin the current output: an even-length hex date, an odd-length one that drops the last character, input shorter than 2 characters giving an all-zero buffer, and input longer than `element.length` being truncated.